The two operand variables in the calculator's request handler are named `args1` and `args2`, which reads as if each one held a collection of arguments. Each actually holds a single parsed integer. Rename them so the code reads clearly, with no change in behaviour.

The handler reads `uiArg1` and `uiArg2` from `Request.Params` and converts each with `int.Parse`. A missing, empty, non-integer or out-of-range value throws, and the surrounding catch turns that into the error message. The parsed values are stored in `args1` and `args2`. The plural "args" suggests an array or list, and it does not match the singular request keys. Renaming them to `arg1` and `arg2` matches `uiArg1`/`uiArg2` and says what each one holds.

This is a pure rename. The `checked` addition and subtraction stay the same, so overflow still throws into the same catch. The default branch still shows 0 for an unknown `op`. The only uses I need to update are in the add and subtract cases. I should search the rest of the method for any other reference to the old names so it still compiles. No test should change. The existing cases for add, subtract, overflow, bad input and unknown op should pass as they are.